Dragging things onto the main window has to behave predictably. A dropped document file (for example a .cht) should open in its own new tab and become the current document. A dropped image file, or plain text, should go into the current editor at the drop. This matters because users drag files in from Explorer all the time. Right now the editor's file-drop handling depends on the file-drop-list helpers, and nothing checks any of these drop paths.

Today the editor's drop handler calls data.ContainsFileDropList() and data.GetFileDropList(), then passes the resulting StringCollection to InsertFiles. Anything that is not a file list goes to InsertData with PasteMode.Normal. That ties file drops to the file-drop-list helpers, and probably to whatever the underlying data object exposes for them. I plan to check for the standard DataFormats.FileDrop format with GetDataPresent and read it with GetData as a string array. InsertFiles will then accept a plain IEnumerable, since it only iterates paths. The using changes from System.Collections.Specialized to System.Collections. A string array is what the shell supplies and what a hand-built DataObject holds, so one path serves both.

I still need to look at the main window's OnDragDrop. I have to confirm how it decides between opening a document and forwarding to the editor. The test should pin down all three outcomes end to end, driving OnDragDrop with a real DragEventArgs. First, a saved Document in Cht format opens as a new tab: the title "Peras" becomes current and there are two documents. Second, a small PNG written to a temp file produces an img tag in BodyHTML. Third, UnicodeText "ciruelas" lands in BodyHTML. The temp files get deleted in a finally block.